Upgrade and reward numbers barely grow as the player progresses. The castle HP upgrade shows "Castle HP + 3,000" at both level 1 and level 2, so buying a level changes nothing. A level‑5 tower bolt hits for only 12. Boss kills give single‑digit experience (Bone Colossus shows "TxtExp: 6"). The potion upgrade's shop line also doesn't say how much a potion heals. Upgrades should feel worth their price and late rewards should keep pace with level costs. I want values that scale per level, and the shop should show the current potion heal amount.

The shop test starts with 25,000 gold, buys the castle upgrade for 20,000 and leaves 5,000. It expects the level‑2 castle line to still read "Castle HP + 3,000" and the castle's _NowHP to become 3000. So the castle bonus is the same at every level rather than growing. The tower test at step 5 expects bolt damage 12. The boss stat check expects boss exp of 7, and the Bone Colossus result screen shows exp 6. The likely cause is formulas that are flat or grow too slowly. Experience is the worst: it barely moves while gold rewards are already in the thousands.

I plan to rework the per‑level formulas for these values rather than patching single numbers. That way the shop text, the castle's refilled HP, the bolt's _Damage and enemy _EnemyExp all come from the same scaled source. The castle bonus then becomes 4,200 at level 2, level‑5 tower damage becomes 30, and boss exp becomes 356626. The Bone Colossus reward becomes 390, which suggests the reward screen applies some factor to raw enemy exp. That path still needs a look so both numbers stay consistent. Level 1 stays at "Castle HP + 3,000" and the 20,000 and 26,000 costs stay the same, so only the level effects change, not prices. The potion upgrade's TxtItemBuff line also needs to show its heal amount, which is 140 at level 2.

For the tests, the shop test sets the potion upgrade to step 2 at start so the heal text is checked at a level other than 1. It then checks that the failed buy leaves the potion at step 2, with the "Not enough gold." message still showing. The castle assertions pin down both the refilled _NowHP and the displayed bonus. In the castle tests I update the expected bolt damage, boss exp and Bone Colossus exp, and leave the orc and rune numbers unchanged to guard against side effects.